The game manager is reached under several different namespaces across the codebase, such as HttpDataLoader.GameManager in Bot and Animal and Game.GameManager elsewhere. This makes it unclear which singleton is the real one and breaks the build once those namespaces are consolidated. Every caller, including Bot's map-mark setup, should use the single GameCore game manager.

In Bot, when the animal has AllyAbility or BossAbility, the code instantiates GamePrefabs.Instance.mapMark and parents it under HttpDataLoader.GameManager.Instance.mapMarksContainer. The ally branch uses SetParent and the boss branch assigns transform.parent. The game manager now lives in the GameCore namespace. Animal already needs the same switch for balanceSheetId, and a debug money script moves from Game.GameManager's Reward to GameCore's AddMoney. So the HttpDataLoader-qualified references in Bot have to point at GameCore.GameManager. The mapMarksContainer field is probably still there, but that needs a check.

Bot also has a using Pathfinding directive. It is probably unused now, so I'm dropping it. If something in Bot still needs it, the compile will say so. I'm writing the fully qualified GameCore.GameManager name to match Animal, not adding a using GameCore line the way several other files do. Either works. I'm keeping the SetParent versus parent difference between the two branches as it is, so behaviour doesn't change. A quick play test should confirm that ally, child and boss map marks still appear under the container with their colours.